In the colour chooser, some controls do nothing. Clicking or dragging on the colour wheel preview does not pick a colour. Entering the alpha spin box does not make it the active input area. Other forms have similar dead handlers. These handlers exist in code but never run, so users cannot pick colours from the wheel. They should respond again.

In ColorChooserFrm, OnColorWheelMouseDown computes a radius from the mouse position relative to the centre of PreviewBox. That is the colour-wheel pick. OnBasicModeClick sets _activeArea to 11. Neither method carries a Handles clause. If nothing else wires them up with AddHandler, they never run. The likely cause is that the event wiring was lost from the designer or constructor code, and that still needs a look. I'll attach them declaratively: Handles PreviewBox.MouseDown on the wheel handler and Handles AlphaSpinBox.Enter on OnBasicModeClick. This makes entering the alpha box mark area 11. A declarative clause keeps the wiring next to the method. It also follows the pattern in the sibling partial files, where SetActiveStep13/14/15 get SpinBox Enter and ShapeFrm gets its button and combo handlers the same way. This requires PreviewBox and AlphaSpinBox to be declared WithEvents.

One edge case: if an AddHandler for the same event does exist somewhere, the handler would fire twice, so I need to search for one. The test should confirm that a mouse down on the preview changes the selected colour. It should also confirm that focusing AlphaSpinBox sets _activeArea to 11 and that the change runs exactly once.